Multi-value bulk queries such as "BUserParam[7];BMaxVel;BUserParam[8]" are reported as failures even though the controller answers with "42>100000>0". Limits the controller reports, such as MaxVel, never reach the axis properties through the background settings refresh. The message values in the connection and homing-file handlers are also used as if they were already typed. Bulk queries should succeed and return every value, refreshed settings should land in the cached properties, and the handlers should read their arguments with explicit types.

The reply check at the end of the send path accepts a reply only if it contains "OK" or parses as a single integer, which also fills _lastReturnedValue. A multi-variable reply like "v1>v2>v3" is neither, so bulk raw commands and the group's twelve-value CNCAStatus read fail. I want any non-empty reply to count as success. I still call int.TryParse first so a lone integer keeps landing in _lastReturnedValue, and only an empty reply fails. The comment will describe this as "any reply without ERR", so I need to check that error replies are really caught earlier on this path before I lean on that.

The settings refresh that Node.Refresh sends uses CommandType.Internal. The reply handler only parses those replies into PropertyList when the message type is also Query, and the refresh replies probably do not always come back with that type. So values like MaxVel stay stale. I'll key the branch on CmdType == Internal alone. That is the property that marks a refresh, and the message type has no bearing on how the reply is parsed. I still have to confirm that no non-refresh Internal command reaches this branch.

The connection handler indexes inData.Value[1] as if it were an array, and the homing-file handler passes Value[0] straight to StreamReader. With the message types now coming from AAComm.Shared, Value is probably an object array. So I'll cast explicitly: byte[] for the IP octets and string for the file path. Tests should pin three things: a bulk query returns "42>100000>0" as success, a bad command still fails with ERR in the message, and after writing BMaxVel a refresh makes axis.MaxVel report the new value while Speed keeps the value that was set.